The password reset page in the web portal still refers to the old reset-option names (Disabled, EmailOnly, SmsOnly) from Fenrirex.Core. The rest of the portal uses the core's current names, so this page no longer lines up with them. It needs to keep its behaviour when built against the current core types.

Right now the reset handler checks `WebConfig.PasswordResetOption` against `SspPasswordResetOptions.Disabled`, `EmailOnly` and `SmsOnly`. The portal's other code now points to `Fenrirex.Core.PasswordResetOptions`: `Config.PasswordResetOption` is declared with that type, and `LoginSettings` compares `settings.SspPasswordReset` with `PasswordResetOptions.None`. So this page is probably the one left using names that no longer exist. I map each check one to one. `Disabled` becomes `None`, `EmailOnly` becomes `Email`, and `SmsOnly` becomes `SMS`. The exception texts and the parsing of `PasswordResetTypes` stay as they are. I am not adding a cast or a local alias. A cast would hide a mismatch if the member values ever differ.

Whether the core enum has another value, such as one that allows both channels, still needs a check. Only the single-channel values reject the other type here, so any such value would let either type through. Tests should pin down three cases. `None` throws "Password Resets have not been enabled by the administrator." `Email` combined with an SMS reset type throws the SMS message. `SMS` combined with an Email reset type throws the Email message.